Three test classes each reset by hand the static state the game sets up once per process, and each resets a different subset. The boot tests only clear AppMain's portal config and the asset table map, so the asset manager's maps and queues survive. As a result one process gets through the preload only once, and tests interfere depending on the order they run in. I want every test that boots the game to start from the same clean process state, kept in one place so the lists cannot drift apart again.

Right now a private static ForgetProcessState in the boot tests nulls AppMain._portalConfig and clears AssetCache._CachedAssetTable, and that is all. Another test class's ResetStatics does more: it resets _CurrentQuality, the AssetManager maps and queues, _CurLoadingCount, _LoadingAssetReferences and HttpDownloadWrap._Task. A third spot nulls AppMain._Intance and SimpleIocManager.S_LuaDispatcher and calls AssetCache.Shutdown. None of the three lists covers everything, so whichever test boots after another inherits leftovers. The boot tests' own comment says the asset manager's maps stay, which is exactly why a second preload fails.

I want one reset that is the union of all three. It goes in ForgetProcessState, made internal so the other two classes can call it instead of their inline copies. A shared fixture base class would also work, but these classes already have their own setup flows, so a single static call is the smallest move. Order matters. AssetCache.Shutdown has to run before the table map is cleared, because shutdown probably still touches the cache. _LoadingAssetReferences gets a fresh array of 4, matching what ResetStatics already used. The field names are looked up by reflection, so a rename in the game code would fail with a null reference. That failure is loud, which is fine for a test.

The two other call sites shrink to a single call. EngineHost.Reset still happens in each of them, before the new call. A test should boot the game twice in one process and check that the second preload completes, and that running the test classes in any order gives the same result.